Opening the event absence page fails with an error when the selected event type has no start or end time configured. The page should still load in that case, show whatever time values exist, and offer the normal hour pickers only when both times are known. Today a single incomplete event type breaks the whole page.

Right now the code always builds the hour lists for tpAbsenceStartTime and tpAbsenceEndTime from et.TimeStart and et.TimeEnd. It calls ToString().Substring(0, 2) on each and passes the results to DisplayHoursArray and DisplayEndHoursArray. If either time is null, that call chain throws before the pickers get their values, so the page errors out. The problem is the missing guard, not the hour-array helpers.

I'll put the hour-list building and both DisplayHours assignments inside one check that both TimeStart and TimeEnd are non-null. The Value assignments from EventTypeTimeStart and EventTypeTimeEnd stay outside the check, so a null time simply gives an empty value. I'd rather skip DisplayHours than invent a default range, because the pickers probably fall back to showing all hours, though that still needs a check. The guard does not cover a non-null time whose string is shorter than two characters. A test should load an event type with a null TimeStart, one with a null TimeEnd, and one with both set, and confirm the page renders in all three.